The diagnostic output that prints an "Import log" table's address and filter values looks the table up by name twice, on each of two lines. That makes the logging line long and hard to read. The output itself should stay exactly the same while the code becomes easier to follow and change.

Right now the program opens the workbook, gets the "Import log" worksheet, and calls sheet.Tables["table"] once to reach TableXml and read its "filter" elements. It then calls it again on the next line to print Address.Address next to the joined "val" attributes. The repeated lookup and the long chained expressions make the Console.WriteLine line noisy. The name "table" also appears in two places, so changing it would mean editing both.

I'll fetch the table into a local variable once and use it for both the XML query and the address. Behaviour stays the same. Both lines already index the same name, so they reach the same table, and a missing table would probably fail on the first use either way. I'm keeping everything else unchanged, including the output format and the row loop over sheet.Dimension. No other code needs to change. A check should confirm the printed "Table …, filter values: …" line is identical before and after.